Several classes in the Dalnerix.BI.sPrint.Integration namespace spell out System.Collections.Generic in full on lists, enumerables, collections and dictionaries, which makes signatures noisy and inconsistent with the rest of the code. These types should be written by their short names, with no change in behaviour.

In this file, GetCompatibleAssembly builds foundAssemblies as a fully qualified System.Collections.Generic.List<string>, and GetCandidatesAssembliesPaths declares a fully qualified IEnumerable<string> return type. The file already imports System.Collections.Concurrent, System.IO and System.Linq, but not the generic collections namespace. I'll add that using directive and shorten both references. Nothing in the method bodies changes, so candidate filtering (name prefix case-insensitive, ".dll" extension case-sensitive) and the assembly lookup behave exactly as they do now.

The same cleanup belongs in the proxy classes. Their GetParameters and GetConnections signatures and ProxyBase's Options and CustomData fields and constructor parameters need the short names, and ProxyBase gets the import too. I'll also write the odd Dictionary<string, Object> as object, which is the same type. Each touched file needs the using directive, or a project-wide import if one exists, and I still need to check that. I must also make sure no short name clashes with a type in the Concurrent namespace or the project. There is nothing new to test; a clean build and the existing tests passing are enough.